The revision dialog fails to open for an object whose version is above 100. It should open normally, show the object's current revision, and let the user pick any revision up to the latest. Long-lived workflows that reach such revision numbers are otherwise impossible to reopen at a chosen revision.

The constructor of the revision dialog reads the first selected member and stores its `Version` in `_revision`. It then binds `numericUpDown.Value` to `Revision` with `DataSourceUpdateMode.OnPropertyChanged`, and only afterwards sets `Maximum` from `LatestVersion`. Adding the binding probably pushes `Revision` into `Value` right away. At that moment the control still has its designer maximum, probably the WinForms default of 100, so a revision such as 150 is out of range. The control then likely throws or rejects the value before the real maximum is ever applied.

The smallest fix is to set `Maximum` first and add the binding afterwards. I prefer that to raising the maximum in the designer or clamping the value, because the range stays tied to `LatestVersion`. Revisions within the old range still bind exactly as before.

A test should build a member at version "150" and construct the dialog. It should then assert that `Revision` still reads "150", which shows that the value was neither clamped nor rejected.